The data access layer lets callers run raw SQL with named parameters and get a paged, countable result. It has no equivalent for HQL. Anyone who wants to query mapped entities in HQL has to give up the existing paging, TotalCount and lazy full-list behaviour, or duplicate all of it. We want HQL queries to be written the same way SQL queries are today: query text plus name/value parameter pairs. They should behave identically for GetItems, paged GetItems, TotalCount and the full list. The only difference should be that NHibernate parses the text as HQL instead of native SQL.

Today SqlQuery keeps a query string and a parameter dictionary. ExecuteQuery hands both, plus the session, to the nested QueryResult. Every QueryResult operation rebuilds an NHibernate query through the private static ConstructSqlQuery. That method calls nhibernateSession.CreateSQLQuery, then binds each parameter from the dictionary. This covers GetItems with no limit, with a count, and with first/count paging, as well as the TotalCount query and the lazily cached full list. Rebuilding on every call matters because NHibernate query objects carry paging state and belong to one session.

To support HQL, the only thing that has to vary is the call that turns a string into an IQuery. Binding parameters, applying SetFirstResult and SetMaxResults, building the count query by prepending "SELECT COUNT(*) " to the text, and normalising the scalar result are the same whether the query is SQL or HQL. The IQuery interface that ISQLQuery inherits from exposes all of those calls. So I'll add a protected virtual CreateQuery(ISession, string) to SqlQuery that returns IQuery, with CreateSQLQuery as the default. ConstructSqlQuery will call that method instead of the session directly. A subclass, HqlQuery, can then override it to call nhibernateSession.CreateQuery and reuse everything else.

The code points to a second option: copy SqlQuery and its QueryResult into a separate HQL class. That would duplicate the paging and count logic, which is exactly what should stay in one place. Another option is a flag on SqlQuery choosing between the two session calls. That works, but a subclass keeps the constructor signature unchanged and makes the choice visible at the call site. The new class's constructor just forwards query and parameters to the base.

Because CreateQuery is an instance method, ConstructSqlQuery can no longer be static. QueryResult is a nested class and currently calls SqlQuery.ConstructSqlQuery statically, so it needs a reference back to its owner. I'll give QueryResult an _owner field set through a new first constructor argument. ExecuteQuery will pass this. The five call sites inside QueryResult will go through _owner. ConstructSqlQuery can stay private because a nested class can reach its outer class's private members. Its local variable and return type change from ISQLQuery to IQuery. Nothing in the loop body needs ISQLQuery specifically, but I should confirm that the parameter-binding code below the part I'm touching only uses IQuery members.

The count path is the edge case to watch. "SELECT COUNT(*) " plus text that starts at FROM is valid HQL too, so the same rule as for SQL applies: the HQL text must begin with its FROM clause for TotalCount to work. I'll say that in the HqlQuery doc comment. The scalar type for an HQL count is probably long, while the SQL type depends on the driver. The existing Convert call already handles either. If parameter binding uses SetParameter or similar, it should behave the same on HQL named parameters, but that deserves a check.

Tests should check three things. First, that SqlQuery still produces a native SQL query, so existing callers are unaffected. Second, that HqlQuery produces an HQL query against mapped entity names and binds named parameters correctly. Third, for HqlQuery specifically: that GetItems(first, count) returns the right page, that TotalCount returns the full count, and that repeated calls on one result don't leak paging state between them. A test that enumerates the full list twice should confirm it is cached and queried only once.